The map view code is hard to read. Its pin-building loop and ZoomToUser rely on one-letter locals, p and l, that say nothing about what they hold. The zoom condition also tests that a location is absent with a double negation, !(this.Location != null). I would like this tidied into clear names and a plain null check, with exactly the same behaviour for pins, click handling and zooming, so the logic is easier to review and maintain.

Right now the loop over Source creates a Pin called p, hooks its Clicked handler, and adds it to Pins. ZoomToUser keeps the current Location in l, then builds a Position p and a MapSpan from it. The zoom condition reads !(this.Location != null), which is just this.Location == null written in a roundabout way. I'll rename p to pin in the loop, l to location, and p to position in ZoomToUser, and rewrite the negation as a direct equality check. The existing comment mentions "l", so it has to change with the rename or it will point at a variable that no longer exists. I'm leaving the Count() check and the overall structure alone, because the goal is readability, not changing how things run.

The edge cases are already covered by the comment and must stay the same. When ZoomToLocation is set, the first item in Source wins even if Location is set. When ZoomToLocation is set and Source is empty, FirstOrDefault gives null, location stays null, and the map doesn't move. If Source is null, the branch is skipped. Each click handler still captures its own mapLocation. A test should check these four cases: ZoomToLocation with a non-empty Source, Location null with a non-empty Source, an empty Source, and Location set without ZoomToLocation. For each, it should pin down which region MoveToRegion receives (a 0.5-degree span), or that it isn't called at all.